Across the UI code, event listeners subscribe and unsubscribe with raw numbers like 10001, 1000 or 123456. This makes it hard to tell which event is meant, and easy for an add and its matching remove to drift apart. Listener registrations should name the event they refer to.

In this file, Fly subscribes OnFlyFinish on flyEffect with the literal 10001, and OnFlyFinish unsubscribes with the same literal before hiding mItem and dispatching OnFinishFly. Nothing says that 10001 is the fly-effect's finish event. The same number also appears elsewhere as an emoji-click id, so a reader can't tell the two apart. The add-then-remove pairing also relies on the two literals staying identical. I'll refer to the event through the name that FlyEffect exposes, FlyEffect.OnFlyFinish, in both the add and the remove. I'm choosing that over a local constant because the emitter owns the id, and every subscriber should point at the one source.

The value itself shouldn't change. Still, I need to confirm that the named id FlyEffect.OnFlyFinish carries the 10001 the effect actually dispatches. If it doesn't, the finish callback never fires and mItem stays visible. The other panels that use flyEffect need the same treatment, and so do the remaining raw-number listeners (red point, notice, recruit, emoji, buff, build queue). Each one should use its emitter's named id. A test should check that one fly completes and that calling Fly again after it finishes still triggers OnFinishFly exactly once.